The devices admin page component class is being renamed from Devices to Device (it still routes at "/devices"), so the session screen tests that render it by type no longer compile. They need to target the renamed component so the device listing and access-denied checks keep running.

The SessionScreensTests class renders the devices page by its component type in two places. The first is the test that logs in as superadmin, waits for "Other" in #desktop_devices, and then waits for the UserAgentCache to drain. The second is the test that logs in as support and expects navigation to end at "/accessDenied". The page class that derives from DevicesPage and carries the "/devices" route is now named Device, so both Render<Devices>() calls point at a type that no longer exists.

The fix is only the type argument. I considered keeping an alias or a wrapper named Devices, but that would leave two names for one page. Renaming the references is cleaner. The route string, the DevicesPage base class and everything the tests assert stay as they are, so the assertions themselves need no edits. Other places that still use the old name, such as other tests or navigation code, probably need a look too. The tests should still pin down that the device list renders for superadmin and that support gets redirected to access denied.